The creature rig's limb records use different field names in each creature builder. One file reads arms through shoulder and elbow and legs through thigh and shin. Others use Pivot/Lower and Phase/Side, upper/lower and phase, or Upper/Lower and Side. This makes every animation routine read differently, and code for one creature family cannot be copied to another. The wish is for every arm and leg, in every builder and animation routine, to be read through one shared naming for the upper pivot, the lower pivot and the side. Posing and animation must behave exactly as before.

In this builder, each HeavyLimb call registers an arm or a leg. The code then reaches back into arms[^1] or legs[^1] to hang extra shapes on the new pivots. It uses arms[^1].shoulder for the Flesh29 tissue piece, arms[^1].elbow for the Box bindings, and legs[^1].thigh for the thigh tissue. In the animation pass, legs drive thigh and shin rotations from a phase that is offset by pi for negative side. Arms drive shoulder and elbow from swing, attack, hit and death.

Each creature family has grown its own names for the same two-pivot limb. The other builders read Pivot/Lower with Phase/Side, upper/lower with phase, or Upper/Lower with Side. The shared limb record is being collapsed onto one set of names: hip for the upper pivot, knee for the lower, side for the sign and index for the pair position. So this file has to follow suit. For arms, "hip" and "knee" are anatomically odd. But HeavyLimb already builds both kinds with the same upper/lower pivot pair and only varies the node name ("Shoulder" or "Hip"). One record type with one field set is simpler than keeping arm-specific aliases. I could add shoulder/elbow properties that forward to hip/knee, but that keeps the two vocabularies alive, and ending that split is the point.

The rename here is purely mechanical. Every rotation expression, constant and condition stays identical. Only the member accessed changes: shoulder→hip, elbow→knee, thigh→hip, shin→knee. leg.side and arm.side are already lower-case in this file, so they stay. I need to be careful that the arms[^1] and legs[^1] lookups still sit directly after their HeavyLimb calls, since the comments rely on that ordering. The rename must not move them. The drake/behemoth branches for the thigh swing amplitude keep their exact nesting.

Elsewhere, the limb record definition itself must expose hip, knee, side and index. It probably needs a look wherever it is declared, along with whatever populates it inside HeavyLimb and the other Limb helpers. The leg loop in another file uses leg.index for pair phase, so index has to be filled in wherever limbs are registered. HeavyLimb's arm parameter is picking up a default of false. The call site here still passes false explicitly, which remains fine. Any remaining references to the old names in files I haven't touched would fail to compile, which is a useful check.

A test should pin down that behaviour is unchanged. For a fixed walk time, attack, hit and death value, the hip and knee rotations of each leg and arm should match the values the old shoulder/elbow/thigh/shin code produced. It should check this for a plain humanoid, a drake and a behemoth. It should also confirm that the tissue and binding shapes end up parented under the upper and lower pivots of the most recently registered limb, not an earlier one.